Two play bugs need fixing. Replaying a daily challenge that was already finished pays its coin reward again, because replay detection only consults regular challenge completion. Triggering the rainbow booster with no shape in hand also runs the booster. Both should be no-ops: no repeat reward, and no rainbow effect.

Before ReportChallengeAction(ChallengeAction.goalReached) can mark the challenge complete, the goal-reached path records was_challenge_completed so coins are paid only the first time. Right now it always calls IsChallengeCompleted(challenge.GetNumber(), challengeType). Daily challenges probably keep completion somewhere else, so a finished daily looks new and pays again. Changing the shared check might disturb regular challenges. I'd rather branch on isDailyChallenge and call IsDaylyChallengeCompleted (the spelling is existing API) for dailies only. A test should finish a daily, replay it, and confirm coins rise only once.

RunRainbowBooster sets state to waitInput and hides the figure without checking for a shape. The other boosters act only on a shape in hand, so an early return when spawnedShape is null matches them and leaves state untouched. A test should call it with no shape and confirm nothing changes.